The setup module cannot yet hand back the contents of its machine-wide registry key (HKLM\sKeyName), including PreSetupID, as one in-memory copy. Each setup should capture those value names and values once, so the rest of setup works from that single copy.

Right now the module has InitializeSetup, with its error handler and Resume Exit_InitializeSetup. Nothing in it reads every value under sKeyName at once. I want a sub that fills a caller's two-dimensional string array: value names in row 0 and their data in row 1. That is the same layout GetKeyInfo_Modified uses, so both kinds of array can be handled alike. That helper picks HKLM or HKCU and swallows errors into False. Here I only need HKLM and sKeyName, so a small ByRef sub that opens the key read-only and closes it afterwards is enough. It reads PreSetupID along with everything else.

Edge cases matter. With no values, UBound of the names array is -1. Math.Max keeps the second dimension at 0, so the array has one empty column and the loop never runs. Values go through CStr. DWORDs become text, but multi-string or binary values probably will not convert cleanly. I also still need to check what callers expect when the key is absent, because OpenSubKey then returns Nothing. A test should cover a key with several values (names and data kept paired by index, PreSetupID present) and a key with none.